On the channel-with-distinct-reaches form, Calcular runs the full computation even when the input cannot support it. This happens when the number of reaches has been cleared or changed without rebuilding the table. It also happens when a depth or width is zero or negative, and when the residual energy of the last reach is below critical energy, so that the cubic has no positive depth. In these cases the form crashes or shows meaningless results. Calcular should stop with the existing "Entrada incompleta de dados!" notice or a "Dados incompatíveis para a resolução do problema!" notice, and it should not enable OK.

Today the calculate handler checks only that txtProfInicialCanal and txtLarguraFinalCanal are non-empty, that numeroTrechos is nonzero, and that every reach's labels are filled. numeroTrechos is the count used when the table was built. If the user later blanks txtNumeroTrechos or types a different count without pressing cmdMontar, the check still passes against the old table, and the results no longer match what the screen says. I want to compare txtNumeroTrechos with numeroTrechos. I test IsNumeric first with OrElse, so CDbl never sees an empty or non-numeric string. On a mismatch I treat the input as incomplete and move focus to cmdMontar, because rebuilding the table is the fix.

Next come values that are present but unusable. Zero or negative initial widths and final depths per reach, and likewise for the channel's initial depth and final width, lead to division by zero or nonsense downstream. I loop the reaches through Configuração_PV and CDbl. That is safe here only because the completeness check has already exited on empty fields, so this block has to sit after that early exit.

The last case is the cubic solved by resolve_equacao for the depth at the foot, Y_pe. When the residual energy is below critical, the cubic has no positive root, and resp ends up non-positive. Velocity then divides by it and the Froude number takes a square root of a negative. I prefer guarding on resp right after the solve rather than computing critical energy separately. The solver's output already encodes that condition, and doing it this way avoids duplicating the formula. I show the same incompatibility message and return to tab 0.

A test should build a two-reach table and then blank the count and set it to "3". Both attempts must give "Entrada incompleta de dados!". After restoring "2", an initial depth of "0" should give the incompatibility message. So should a depth of "0,5", since with Eres 1,0 the energy sits below critical. The test should check that exactly four messages appear and that cmdOk never becomes enabled.